In the map editor's find/replace dialog, switching to the Replace tab keeps whatever find range was last chosen on the Find tab. Replace searches should start again from the current edit layer. After the dialog closes, the disposed find result set should not linger as a usable reference.

When the Replace tab is selected, the tab-switch handler moves panelControl_Find into xtraTabPage_Replace. It leaves comboBoxEdit_FindRange at whatever the user picked while on Find. A replace can therefore quietly run over a wider range than the user expects. The fix is to set the combo's SelectedIndex to 0 in that branch, before the panel is moved. Index 0 is the current edit layer, so every replace begins from the narrowest scope, and the user can still widen it by hand. I would rather reset it here than lock the combo, because the user keeps the choice. Whether the Find branch should also reset is still worth checking, but I'll leave it as it is.

In the close path, curFindRcdSet is disposed but the field keeps pointing at it. A later null check would then see a dead object. Setting the field to null right after Dispose fixes that. Tests should check that switching to Replace shows index 0, and that reopening the dialog after closing it doesn't touch a disposed record set.